Saving permissions on a shared system role, one with no organization, does nothing today: the save reports failure and the role keeps its old permissions. Administrators need to edit these roles too, so the save should replace their permissions like any other role's.

SaveRolePermissionsAsync loads the role by id. It returns false both when the role is missing and when its OrganizationId is null, so a shared system role can never be edited through it. The caller only sees a plain false and cannot tell a missing role from a refused one. The doc comment states this refusal on purpose, but it now blocks a change that admins need. I'll drop the OrganizationId check and keep only the null-role guard. The rest stays as it is: load the current RolePermissions, remove those not in permissionIds, and probably add the ones that are missing. The summary comment has to lose its sentence about shared roles.

One consequence is that a shared role is used across organizations, so an edit here changes it for all of them. Whoever calls this method and whatever UI exposes it should probably be limited to platform-level administrators. That still needs a look, because this method does no such check itself. A test should save a permission set on a role whose OrganizationId is null. It should then assert that the call returns true and that the stored RolePermissions match the given set exactly. A second test should assert that an unknown roleId still returns false.